If I pick a stage on the debrief map before the previously shown stage's preview has finished loading, the late preview overwrites the picture, so stage 1 can show stage 2's map. Each card should keep showing only its own stage's preview.

The card asks MapPreviews.Get for the stage's scene and passes a callback for when the texture arrives. That callback only checks that the image still exists and that shown is not null. So if the user switches from stage 2 to stage 1 while stage 2's preview is still loading, the callback still fires and ApplyPicture puts stage 2's map on stage 1's card. I'll require shown to be the same stage the request was made for, compared with ReferenceEquals. A hidden card still skips the update, since null never equals the stage. The stage the user switched to still gets its own picture, because that card runs ApplyPicture with its own request.

In the chip strip, the dim overlay is meant only for stages that have a picture, as the comment says. Yet it is gated on `picture` instead of the texture. That probably dims text fallbacks too, so I'll gate it on `texture`. The test should switch stages while a preview is still loading. It should then assert that stage 1 keeps preview_plains in its 264x160 picture.